The SECS-II message registration class is missing the setup that tells the engine which host primary messages the equipment handles. Without it, the host's S7F3 (recipe download) and S10F3 (terminal display) are never routed to the application. The setup should register both and report the first failure.

This class already holds the message-handling code that ends by returning err. It has no constructor and no step that registers primary messages with the engine. The host-message handlers now feed terminal text from S10F3 to the new monitor window, so the engine has to know to deliver S7F3 and S10F3. I keep a public DshEngine reference, eng_class, which the caller has to set before registering. The registration calls set_pri_msg with stream and function pairs, and it returns the first nonzero code.

I wrap the calls in a do/while(false) block so that each check can break out early and keep the failing code. This is simpler than nested ifs, and it makes adding more messages later a one-line change. If eng_class is still null, the call will throw. I document the precondition rather than guard against it. The caller, probably the main form's startup, still needs a look to confirm that it sets eng_class and checks the return value. A test should show that both messages register, that the result is 0 on success, and that the first failing code is returned.